The ExistsById-style helpers on the proto CSV array helpers, such as ExistsTblstatusActionstatusmap4ProtoById, report true for any id as long as a -1000 default row is present. This hides missing configuration rows. They should return true only when a row with the requested id really exists.

Today ExistsTblstatusActionstatusmap4ProtoById first looks up the row whose id equals idTmp. If none is found, it falls back to the row with id -1000 and returns whether the item is non-null. The fallback exists for the get path, which should hand back a default row. Reused in an existence check, it makes the answer true for every id once a -1000 row exists, and the doc comment even says so. I want to keep the lookup shape as it is and only tighten the result, so the method returns true when the item is non-null and its id equals idTmp. Dropping the fallback call entirely would also work. Comparing ids keeps the edit small and matches the other helpers.

The edge case is idTmp equal to -1000 itself. It still reports true because the fallback row really is that id. The same pattern appears across many sibling helpers: the starcraft basetable, set, arena rank award, light, mine and ranking tables, plus the others. Each needs the same return change and an updated comment. Tests should cover three cases: an absent id with a -1000 row returns false, a present id returns true, and -1000 returns true. Callers that relied on the old always-true behaviour still need a look.